On Mono, a grid's column auto-size mode is not held back when the grid's AutoSizeColumnsMode is changed or when the grid is rebound to new data. Columns end up sized in the wrong way or get resized continually. The grid should keep the intended sizing behaviour on Mono as it does on .NET.

At present, `Hold()` runs once at setup and then again only from a handler on `Grid.AutoSizeColumnsModeChanged`. Under Mono, the `AutoSizeColumnsMode` setter does not raise that event, so anything that sets the mode back to a non-None value later is never caught. Separately, the `DataBindingComplete` handler calls `AutoResizeColumns(Mode)` whenever the remembered `Mode` is not None, so the one-off resize after binding keeps working. What breaks is holding the mode at None in between.

The Mono setter does invalidate the grid, so I hook `Grid.Invalidated` instead. A new binding removes the old columns first, so `ColumnRemoved` covers rebinding as well. Both events fire often. Each handler therefore calls `Hold()` only when `AutoSizeColumnsMode` is not None, which probably keeps it cheap and avoids re-entering `Hold()` once the mode is None. A test should set the mode after setup, and also rebind, and then check that `Hold()` has run again, on both runtimes.